On Macs with more than one network port, the LAN status report can describe the wrong connection. It picks the first Ethernet or Thunderbolt port listed, even if nothing is plugged into it, so a real wired connection on another port gets missed. The reported gateway is also the system-wide default, which may belong to Wi‑Fi rather than the wired link. The same gateway problem affects the WLAN report. Each report should show the active interface it describes and that interface's own gateway.

Today GetEthernetInterfaceName walks the hardware-port listing. It marks when it enters an Ethernet or Thunderbolt section and returns the first "Device:" value it finds there, without checking whether that port is up. On a machine with an idle Thunderbolt Bridge and a live USB Ethernet adapter, the idle one wins. Everything after that, including IP, mask, DHCP and IP version, is then read from a dead interface. Separately, GetGateway runs "route -n get default", which returns the gateway of whatever interface currently owns the global default route. When Wi‑Fi and Ethernet are both up, the LAN report can show the Wi‑Fi gateway, and the reverse can happen in WLANStateRetrievalSolution.

For discovery, I'll keep the same parse but check each candidate device with IsInterfaceActive. I'll return the first active one and otherwise keep scanning. If none is active, the method still falls through to its existing ending, and the existing empty-name handling in the caller takes over. I need to confirm that IsInterfaceActive's behaviour suits this use. For the gateway, I'd rather pass the interface in and use "route -n get -ifscope <iface> default" than parse the whole routing table with netstat. It is a small change, and the existing "gateway:" parsing stays the same. I'll make the same change in the WLAN solution so both reports behave alike.

Tests should mock the CLI output. One case lists an inactive port ahead of an active one and asserts that the active device is chosen. Another has no active ports and asserts that the not-found path is taken. A third asserts that the route command includes -ifscope with the discovered interface name. If the route command exits non-zero, the gateway should still come back empty, as it does now.